In the code that gets or creates the "SecureDrawer" cabinet, the local variable named `workspace` actually holds a node ID rather than a workspace node. That name misleads readers about what is passed to `NodeLogic.CreateNode`. The variable should be named so it clearly reads as an ID. Behaviour should not change.

When `cabinet` is null, the method looks up the account workspace node in `nodes`. It matches on `AccountID` equal to `(int)accountId` and `SystemType` equal to `NodeEnum.Account`, and it takes that node's `Id`. It stores the ID in a `long` called `workspace`, then passes it as the parent to `NodeLogic.CreateNode` with `NodeEnum.Cabinet` and "SecureDrawer". The name suggests a node object even though the value is an identifier, so anyone reading the call has to check the type to see what is passed.

I rename the local to `workspaceId` in both places. The variable is scoped to that if block, so nothing else needs updating. I leave `First` as it is. The comment above it still correctly says it throws when no account workspace exists. Changing that to a null-safe lookup would be a separate behaviour change. Existing tests should pass untouched.